When the rate version file comes back successfully but its text is not an integer, for example an error page served as a success, ad startup dies before ads are ever brought up. A bad version text should be treated like a failed fetch, so ads still start.

Right now the coroutine checks only wwwVer.error. When that is empty, it compares int.Parse(wwwVer.text) against iFileVer. If the server answers with something like "<html>", int.Parse throws. That ends the coroutine before AdAwake runs, so no ads come up at all. The existing error branch already does the right thing for a failed fetch: it calls AdAwake and yields break. The cleanest fix is to parse with int.TryParse in that same condition and let a parse failure take the error branch. The later comparison then reuses the parsed value instead of parsing a second time. Wrapping the parse in a try/catch would be clumsier and would still need its own AdAwake call.

The cache path is unchanged, and so is the download path for a newer version. The test should write a non-numeric AndroidVer.txt and assert that bAdAwake ends up true.